The store scene that the host assembles for the tests is missing several parts that the game scripts expect. The to-do list has no entries for click-and-collect orders and unpaid invoices. The staff chair has no seat or seated view, so sitting down does not move the player onto it. There is no background music and no ambient shop sound. No in-store ad surface or environment ad space exists, and a placed advertisement has nowhere to show the money it earns. These parts should be present so that the music, ambience, sitting, advertising and ad-consent behaviours can be exercised by tests.

The host builds the store from code. It wires the quest panel, the furniture spawner with its advertisement prefab, the editing previews, the brand applier and the floor. Several scripts that are already on the store or its prefabs still have their serialized references empty. `TodoList` on the store has no entries. `SitActivity` on the Staff Chair prefab has no player position, camera or speed. Nothing in the scene carries `BackgroundMusic`, an ambient loop, the Anzu ad surface or the money popup spawner. The tests I want depend on all of these. The music test reads the music source's volume as the shop opens and closes. The ambient test checks that the loop plays in the middle of the shop and stops out at the chair. The sitting test checks that the player ends up within 0.3 of the chair. The advertisement test expects earnings after a minute of open shop.

I'll keep everything in the same build-from-code style and not hand-author prefabs. Each to-do entry needs a pill `RectTransform`, a pulse scale and a count text, so I'll use a small local function that builds one and reuse it for the click-and-collect entry and the invoice entry. The chair gets a child "Seat" as `playerPositionTransform` and a `CinemachineVirtualCamera` for the seated view, with a movement speed of 5. `Build.Prefab` returns an existing prefab, so this setup could run against a chair that already has the children. I'll guard it on whether "Seat" is already found, so a second pass doesn't add duplicate seats or cameras.

Music is just an object with an `AudioSource` and `BackgroundMusic`. The script presumably picks clips and volume from the time of day. For the ad surface, `Anzu` needs an `anzuAdPrefab`, and a mesh renderer object is enough for that. Money popups need a spawner whose prefab is a `MoneyPopup` with a `TextMeshPro` and a `CanvasGroup`. I'm building the popup inside the prefab factory so it is created once.

The ambient sound belongs with the environment extras, not the store UI. The volume has to cover the spawn area but not reach the staff chair, otherwise the "stops outside" half of the test means nothing. A trigger box of 4 by 3 by 4, centred 1.5 up at the origin, should do that. I still need to check the chair marker's position against it. The source needs a clip to loop, so I'll give it a silent generated clip of 441000 samples at 44100 Hz in mono. The loop itself gets a volume of 0.5 and a fade of 1 second, and the test asserts the 0.5 directly. I'll also add one wide 16:9 environment ad space, 1.6 by 0.9, placed at (-3, 2, -4) on a wall, so the ad service has somewhere to place its ad.

Other pieces have to move with this. The Anzu lifecycle on the root needs app settings for the consent test. The customer's cash bills should hang under the cash presentation. The apple-buying helper should wait for the box to arrive rather than a fixed two seconds. The sitting test should gain the distance assertion.

The tests should pin down the following. Music volume is 0.7×0.6 after opening and 0.8×0.6 after closing, both within three decimals. The ambient source is playing at 0.5 after teleporting back to the middle and not playing once seated at the chair. The seated player stays within 0.3 of the chair. A placed poster earns at least 100 within 60 seconds. Exactly one Anzu ad exists, and its app identifier is present only when the player has consented.